The invoice options screen still refers to the accounting-module enumeration through the IxviLor.ClientGlobals namespace. Related code elsewhere now uses IxviLor.Globals for the same enums and helpers. This screen should follow that location so it compiles and keeps hiding the vendor finder for QuickBooks and Sage 300.

In MIAccountingInvoiceOpts, the setup code compares MIConfigManager.Options("acctModule") with gAcctModules.agQuickBooks and gAcctModules.agSage300. It reaches the enum through IxviLor.ClientGlobals. When either module matches, the code disables supplierName, resets it, and hides btnFindInQB. Other accounting classes are switching gAcctModules, gItemTrack, gItemType, gMIITEMStatus and MIGlobalUtils over to IxviLor.Globals. The qualified ClientGlobals path is probably no longer valid for this enum, so this screen needs the same requalification. MIConfigManager is still called unqualified here, and I leave it alone. Elsewhere it is still reached through IxviLor.ClientGlobals, so only the enum moves.

The fix is to requalify both enum references in the one condition and change nothing else. A namespace import would hide which namespace the enum comes from, and the neighbouring files spell the full path, so I do the same. The OrElse logic and the two module values stay as they are. Because the comparison rests on numeric enum values, I still need to confirm that the moved enum keeps the same values for agQuickBooks and agSage300. A test should check that the supplier field is disabled and the finder hidden for those two modules, and that both stay enabled and visible for any other module.